In the generated event wrapper for AssetLoaderBase, the local that holds the Lua stack size is named `gen_op`. The name suggests it holds the "+"/"-" operator, but it is really an argument count, so readers misread the add/remove dispatch. Rename it so the name matches what it holds.

Right now the wrapper reads `LuaAPI.lua_gettop(L)` into `gen_op` before it reads any argument. It fetches `gen_to_be_invoked` and `gen_delegate`, rejects a missing callback with the "#3 need Blaze.Framework.Loaders.AssetLoaderCallback!" error, and only then checks `gen_op == 3` before comparing slot 2 against "+" with `xlua_is_eq_str`. The operator string itself is never stored in that variable, so `gen_op` is misleading. I am renaming it to `gen_param_count`, which says what it is. A name like `gen_top` would also be accurate, but the comment already speaks of "a call with exactly 3 values", so a count reads best. Behaviour stays the same: same comparison, same order of checks. A similar cleanup is happening elsewhere, where `capcacity` becomes `size` in the EProtoInStream constructor wrapper.

Since this is generated code, the template that emits these event wrappers probably needs the same rename, or the next regeneration will bring `gen_op` back. Other generated event wrappers likely use the same name and should be checked. No test needs to change, because the logic is untouched. A test that adds and removes an event handler from Lua, and that confirms a wrong argument count still falls through, would be enough.